The loan entry form's toolbar offers Delete, Print, Config and Help, but nothing to save a voucher, edit an existing one, clear the form or reload its lookups. Users have no way to finish or revise an entry from this screen. The account number picker is a plain dropdown, so finding one account among many means scrolling. Typing a voucher number does nothing by itself. The form should have Save, Edit, Clear and Refresh on the toolbar, with Edit unavailable until there is something to edit. The account picker should be searchable, and leaving the voucher number field should act on the number entered.

Today the form's barManager1 holds a main menu bar, bar1, whose links start at tbtnDelete and continue with btnPrint, btnConfig, btnHelp and the rest. MaxItemId is 15. The item list shows no save, edit, clear or refresh command, so the toolbar can delete and print a voucher but cannot commit or revise one. The account field, lueAccountNo, is declared and constructed as a LookUpEdit. txtVNumber has a location, name and size but no event wired to it.

I'll add four BarButtonItems, btnSave, btnEdit, btnClear and btnRefresh, with Ids 15 through 18, and raise MaxItemId to 19 so the next item the designer creates doesn't reuse an Id. In bar1 I'll link them in working order: Save, Edit and Clear before Delete, then Refresh after Delete, ahead of Print. They take the images NSave, NEdit, NClear and NRefresh from Properties.Resources, and I still need to confirm that those resources exist in this project. btnEdit starts with Enabled set to false, because editing only makes sense once a voucher has been loaded. The code-behind has to turn it on at that point and probably turn it off again on Clear. The new buttons also need field declarations at the bottom of the designer file.

Each button needs an ItemClick handler, btnSave_ItemClick, btnEdit_ItemClick, btnClear_ItemClick and btnRefresh_ItemClick, and txtVNumber needs txtVNumber_Leave. The designer only wires these up, so the form's code file must define all five or it won't compile. On leaving txtVNumber, the form should probably look up the voucher for that number and fill the fields from it. A blank or unknown number has to be handled calmly rather than throwing.

For the account picker I'm switching lueAccountNo to SearchLookUpEdit, not keeping LookUpEdit with better autocomplete settings. The search popup filters across every visible column, and users need that when they remember a member's name but not the account number. The declaration and the constructor call change together. A SearchLookUpEdit shows its list through a popup GridView, not through Properties.Columns. Any code that configures lueAccountNo's columns, or any other part of this designer that sets LookUpEdit-only properties on it, still needs a look and probably needs moving to the popup view. Handlers that read EditValue or GetColumnValue on it should still work, but I'll check each one.

There are a few edge cases. Refresh should reload the lookup sources without wiping a half-entered voucher, unless that is the intended behaviour, and I need to decide which. Clear has to reset btnEdit to disabled and leave the form in new-entry state. Save must not run twice when the user is editing a loaded voucher, which is why the edit state matters. LueMemName stays a plain LookUpEdit, and any logic that keeps it in step with the account should be checked against the new control's EditValueChanged behaviour.

A test should check the following. bar1 shows Save, Edit, Clear, Delete, Refresh, Print in that order. Edit is disabled when the form opens and becomes enabled after a valid voucher number is entered and focus leaves txtVNumber. Clear disables Edit again and empties the fields. Searching in the account picker narrows the list by typed text, and picking an account still fills the dependent member fields. Leaving txtVNumber empty or with an unknown number should leave the form usable.